The settings screen's buttons do nothing when tapped. The sound-effect toggle, the basic music button, the language button, the "more apps" button and the resume screen's home button have no effect, and neither do the per-song music buttons on the globe panel. Each should trigger its handler, and each song button should select its own song, with the first one turning music off. Without this, players cannot adjust audio or language or leave the resume screen.

The scene builder already wires simple buttons from a table that maps an inspector field, such as "ManagerScript.button_x", to a "Script.method" name. It looks the method up, finds the GameObject through byField, and adds an onClick listener that invokes the method with no arguments. The screens-and-settings section of that table is empty, so those buttons have no listeners. For the single buttons (setting_se_button, setting_music_button_basic, setting_lang_button, LanguageScript.button_moreapps, LanguageScript.button_resume_home), I only need to add table entries pointing to setting_se_change, setting_music_change, setting_lang_change, ManagerScript.MoreAppsClick and ResumeScript.ButtonHomePush. The table takes care of the rest.

The advanced music buttons can't use the table. They form a GameObject array, and setting_music_change_advanced takes an int, while the table handles only one GameObject and a parameterless invoke. I'll add a small helper that takes the ManagerScript from the named "managerobject" and loops over the array, with each listener passing its own index. The index must go into a local copy inside the loop so each closure keeps its own value and does not share the loop variable. I'll call the helper right after the table loop, before the tabs are locked and the manager is activated. A test should click, say, the third advanced button and check that song 2 is chosen, check that index 0 turns music off, and check that each table-wired button reaches its named method.